Fetching bar reactions along the axis for an element across all load combinations crashes when the element has no result in one of the combinations. Those combinations should simply be left out of the returned results, so callers get the combinations that do have data.

The two-argument GetBarReactionsAlongAxis loops over every key in performanceDictionary.LoadCombinationGuidResults. For each one it calls the three-argument overload and immediately does ToList on the result. The existing comment already admits that this overload returns null when the element has no result in a combination. That makes ToList throw, so a single missing combination aborts the whole call. The summary comment also wrongly claims that such combinations are included.

I considered emitting an empty FEMResult for those combinations instead. The overload signals "no data" with null, though, and a synthetic result with nothing in it would mislead consumers. So I null-propagate ToList and continue when the result is null, then fix both comments to say these combinations are skipped. A test should pin down two things: an element missing from one combination returns results only for the others without throwing, and an element with no results anywhere yields an empty sequence.